The feature-writing code still reads the feature type through the old `PCDFeatureType` accessor on the CSV feature, and in one place calls it like a method. The member it should use is `PCDFeatureFeatureType`. Until every caller reads the current property, the writers will not build together. Each writer should branch on the feature type exactly as it does now.

In this file, curCSVFeature's type is read in three places. The first is where `cmds.Add` creates the new feature command. The second is the Select Case that fills defaults from the IPD file (`Auto_CircleMitIPDDefaultsFüllen` for `ot_DCC_Circle`). The third is the Select Case that picks I1/J1/K1 for `ot_DCCSurface`, and only that one calls the member with parentheses, `PCDFeatureType()`. All three have to read `PCDFeatureFeatureType` as a plain property. Keeping a forwarding alias would leave two names for one value, so I'd rather not. The location-dimension writer, the XML dimension-axis writer and the auto-element vector code need the same rename, and I am making those alongside this file.

The rename leaves every branch where it is, so the feature types created and the defaults picked should not change. I still need to check that `PCDFeatureFeatureType` returns a `PCDLRN.OBTYPE`, or at least a value that compares against these enum cases and goes into `cmds.Add` the way the old member did. A useful test writes a DCC circle and a DCC surface feature and checks two things: the command type created, and which vector ends up in the surface normal.